The first-response time recorded for a command is wrong. It is currently taken after every line is read, so it ends up as the time until the terminating line. It should be the time from sending the command until the device's first reply line, so slow starts can be told apart from long responses.

At the moment `firstLineDuration` is declared inside the read loop and recomputed from `startTime` after every `stream.ReadLine()`. Whatever later code in the loop reads it therefore sees the time to the most recent line, which at termination is the last line, not the first. The existing comment already admits this. I want the value taken once, when the first line comes in, and then left alone.

I'll declare it next to `startTime` as `TimeSpan.Zero` so it lives across iterations, and assign it only while `lines.Count == 0`. That reuses the collected list as the "nothing received yet" signal instead of adding a separate flag. One catch is that this holds until something is actually added to `lines`. If the first line read is not stored, the value would be updated again on the next read, so I still need to check how the loop handles that. A test should use a stream whose first line is delayed and whose later lines are also delayed, and it should confirm that the recorded duration matches the first delay rather than the full total.